The .NET plug-in manager is incomplete. Its constructor reads the Rhino .NET settings under HKLM, but there is nothing that opens that registry root. There is also no way to tell whether a plug-in assembly was built against a compatible version of the SDK. Native callbacks are not hooked up when the manager starts. I want the manager to start cleanly, find its registry settings, and reject incompatible plug-ins with a clear status.

The manager constructor creates the RhDN_Manager, sets the master plug-in, and then calls GetHKLM_DotNetRoot(false). It already checks the result for null, but that helper has no body in this class. I'll add it as a static method on the fixed root "Software\\McNeel\\Rhinoceros\\3.0\\Rhino3_DotNET". In writable mode it uses CreateSubKey, so writers get the key even on a fresh install. Read-only mode uses OpenSubKey, which returns null when the key is missing, and the constructor's existing null check covers that. The manager should also register the Module callbacks right after it is set up and before it reads the registry. I'm assuming the native side needs those callbacks in place before any plug-in work starts, but that ordering still needs a look.

For versioning I want a status, not an exception. The method compares the plug-in's referenced assemblies against the name of the assembly that holds RhDN_Manager. A different major version returns VSBad_FromOtherRhinoVersion. A newer version returns VSBad_FromFutureServiceRelease. An equal or older minor/build returns VS_Compatible. If the plug-in doesn't reference the SDK at all, the result is VSBad_ReferencesError. Only the first matching reference is considered. Tests should pin down each of those four outcomes, and that opening the key read-only does not create it.